Two Object-menu operations in the map editor do not work properly with undo. Aligning selected objects (left, right and the others) moves them with no undo entry and does not mark the map as changed. So Undo cannot put them back, and the map can be closed without a save prompt. Merging selected objects into a bitmap records its undo steps so that undoing never removes the new bitmap. Both should be undoable: one step reverts an alignment, and undoing a merge removes the bitmap and brings back the original objects.

Right now the alignment routine finds the bounds P1/P2 of the selection and loops over every layer. For each selected object it calls SetXY1 directly. The comment says this plainly: no undo entry, and Changed is never set. The merge path does something else. It wraps l.MergeSelectedObject() in CreateUndoActionForObject/FinalizeUndoActionForObject, which treats the merge as a modification, and then records each selected object as a deletion. Nothing records the new bitmap as an added object. So stepping back through undo restores the old objects and leaves the merged bitmap on the map as well.

For alignment I want every moved object in a single undo action. I open one action before the layer loop, and for each selected object I call AddOldObject and AddNewObject before SetXY1 changes it, so the old state is captured first. After the loop I set Changed and finalize the action. A separate action per object would make one alignment take several undos, which is worse. One thing still needs a look: with nothing selected, the bounds stay at (0,0) and no object moves, but the action is still opened and finalized and Changed is set. I should check how FinalizeUndoActionForObject treats an action that holds no objects.

For merge I drop the modification action. MergeSelectedObject has to hand back the bitmap it makes, so I need to check its signature in the layer class. After recording each deletion, I record that bitmap with CreateUndoActionForObjectCreation. Undo then comes in steps, as it does for grouping: the first step removes the bitmap, and the later ones bring the objects back. Tests should check three things: one undo after an alignment restores every original position; alignment sets Changed; and undoing a merge removes the bitmap before the source objects come back.